In the physics component's setup, the local flag that holds the "StaticBody" setting is called `movable`, but its value is assigned straight to `physBody.IsStatic`. The name says the opposite of what the value means, so anyone reading or editing this code is likely to invert it by mistake. The variable should be renamed so its name matches what it holds.

Right now the local `movable` defaults to true, takes its value from the "StaticBody" setting via `GetValueAsBool`, and is then written to `physBody.IsStatic`. Behaviour is consistent: a true "StaticBody" makes the body static. Only the name is wrong, since a true `movable` actually means the body does not move. The next person to touch this may "fix" it with a negation and break every static body.

I rename the variable to `isStatic` and keep the default of true, the parse and the assignment the same. I considered keeping `movable` and negating at the assignment. I'm not doing that because it would change the meaning of the default and add a flip for no gain. The variable is local, so nothing else needs to change. Any test only needs to confirm that the "StaticBody" value still ends up in `IsStatic` unchanged, with true as the default.